Nearly every method, constructor and property accessor in the messaging ID types (ContactID, AppointmentID, DistListEntry and their base) carries an attribute that stops the JIT from inlining it. Several UI forms, a toolstrip renderer and an image-metadata class do the same. Nothing in these members needs that, and it clutters the code, hides the few places where call-stack shape might matter, and blocks inlining of trivial getters, setters and empty constructors. I want these hints gone everywhere they serve no purpose. Behaviour, serialization and equality must not change.

Right now every method and constructor shown in these ID classes is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the empty parameterless constructors of ContactID, AppointmentID and DistListEntry, the copy constructors, the constructors for manually imported data, the base and hiding GetUniqueID methods, the static GetContactIDObject and GetAppointmentIDObject factories, and AppointmentID's Equals override. The same blanket marking appears on the Windows Forms designer's InitializeComponent, on the AttachmentPreview constructors and event handlers, on the empty MySR renderer, and on every one-line get/set pair in the image metadata class. None of these bodies has any reason to be pinned as a separate frame. The attribute seems to have been applied by habit, not because of any specific need.

The cost is mostly in clarity, with some runtime cost. For trivial accessors such as BitsPerSample, Compression or Artist, forbidding inlining turns a field read into a real call on every access. The constructors and GetUniqueID overloads are small too. The bigger problem is that when the attribute is on everything, it tells a reader nothing. A method that genuinely needed a stable frame, for example for stack-walking diagnostics, could not be told apart from the rest.

I will strip the attribute from all of these members, not just the accessors. Keeping it on only "non-trivial" methods would need a judgement per method, and nothing suggests any of them needs it. Once no attribute in a file uses System.Runtime.CompilerServices, I will also drop that using directive. In this file it sits inside the TORTEZA.SysMessagingItems namespace next to using ProtoBuf. In the others it is at the top. Before removing each using, I have to check that nothing else in that file relies on that namespace, such as caller-info attributes. If something does, the using stays.

There is one edge case to look at. The Logger used by the image class, and any other logging in these forms, might read method names from the stack trace or from GetCurrentMethod. If so, inlining could change which frame gets reported. That still needs a look, but it would only affect diagnostic text, not results. I also need to keep in mind that ContactID.GetUniqueID and AppointmentID.GetUniqueID hide the base method and do not override it. Inlining does not change which method is bound at compile time, so the static-type behaviour stays as it is. AppointmentID.Equals remains an override with the same exact-type check.

The ProtoBuf contract is untouched. The ProtoMember numbers and fields stay where they are, and MethodImpl never affected serialization, so serialized data should round-trip the same. The designer-generated InitializeComponent stays a plain private method. That should be fine, because the designer regenerates it without the attribute anyway.

Tests should pin down that behaviour does not move. They should check:
- For ContactID and AppointmentID built through each constructor, GetUniqueID returns the same string, and GetContactIDObject or GetAppointmentIDObject turns that string back into an equivalent object.
- AppointmentID.Equals still rejects a derived-type instance.
- A ProtoBuf serialize/deserialize round trip keeps m_strUniqueGenericID and the folder ID.

A reflection-based check could also assert that no method in these assemblies still has the NoInlining implementation flag, so the blanket marking does not quietly come back.